The main camera still renders the post-post-perspective UI layer, so anything on that layer is drawn twice: once by its own UI camera and again in the world view. Separately, the message dialog does not lay out its content and button reliably relative to its window background. The main camera should ignore that layer, and the dialog's button should sit a fixed, DPI-scaled margin above the window's bottom edge.

The camera setup test already checks that the four UI cameras each cull only their own layer. For the main camera, though, it checks exclusion for only the first three layers via `Take(3)`, which matches a gap in the code. The list of layers that stays off the main camera holds the UI, perspective UI, post-perspective UI, editor-only, menu game view and invisible layers, but not `GetPostPostPerspectiveLayer()`. The fix is to add that layer to the list, not to special-case it somewhere else. The test then asserts exclusion for all four UI layers, which pins down the fix so a later layer can't slip through the same way.

For the dialog, the layout sizes `_windowBack` from the body label height, a 20-unit gap, the button height, half the header and a 40-unit margin. Nothing ties the content to that window, so the button's position can drift from what the height assumes. I'll derive a `_contentOrigin` from `_windowBack`'s position, offset 20 scaled units in and below the header. Content placed from there lines up with the height formula. The test should check that the button's bottom edge (its y minus half its height) equals the window background's bottom plus `DpiScale.Scale(20)`, within a unit. This probably assumes the window sprite and button share a parent, which I still need to confirm.